The job test for a full game round only checks loosely. It asserts that some "Landinggrade=" line exists, that the win happened and that gold went up, and it searches the whole log, so lines from earlier rounds or the tutorial can satisfy it. Nothing checks how perfect and good taps change speed, how long a boost lasts, how the jump board launches the boat, how a mid-air drag turns it, or that only balanced landings are graded Y and pay the landing bonus. I want the test to pin these mechanics down, each on its own round, so a gameplay regression fails the test.

The current test plays a whole round through `Play.round(user.max_gear_cnt_)`. It then checks that the full log contains "Geargrade=3" and "Landinggrade=", that the state is `kResultWin`, that `total_move` is over 1000, and that the result screen shows the gold for that distance. It treats whatever gold the landings produced as `landed` and only checks the ad doubling on top of that. The losing round just starts and waits 4 seconds, then looks for "Result=N" anywhere in the log. None of this would catch a wrong boost multiplier, a broken landing bonus, or landings graded wrongly. The tutorial earlier in the same test already writes to the log, so "Landinggrade=" can match lines that have nothing to do with this round.

To fix this, I will drive the round by hand instead of through `Play.round`. Before each round I record the log length and search only the text after it. I seed `UnityEngine.Random` with a fixed value so the launch spin and the rest of the round repeat each run. For the perfect tap, I take the speed before the tap plus one frame of `speed_accel_` at 0.02 s and check that the frame's distance equals that speed times `PERFECT_ACCEL` times 0.02. I then step until `cur_boost` is back to 1. The boost should end `boost_sec_` after the tap, with a slack of just over one frame, and the speed should keep `BOOST_SPEED_SAVE_RATIO` of the boost. A good tap, made 2.05 s into the next gauge, gets the same check against `GOOD_ACCEL`.

Several checks need the value a quantity had just before some frame, such as the speed at the frame the boost ends or at the frame of touchdown. `wait N` cannot give me that, so I need a small helper in `Play`. It runs single 0.02 s frames until a condition holds, gives up after a time limit, and returns the watched value from before the last frame.

For the jump, I step until the boat is higher than 2 and check that the jump board is active. To turn the boat in the air I build a drag from `rotate_vec`, at 0.3 degrees a second per pixel, that cancels the random spin so it lands level. At the first bounce the speed should be the landing speed times `BOUND_SPEED_SUB_RATIO`, plus the balance times `landing_bonus_`, all scaled by one frame of `STOP_ACCEL_RATIO`. Balance comes from `BalanceGuide.get_boat_balance_range` and must be at least `BOUNCE_BALANCE`. After the round, the grades parsed from the "[FA] game_landing" lines should read "YY". Gold should rise by exactly two `balance_landing_bonus()` before the ad reward doubles the distance gold.

Round 2 uses the same seed and taps, but pitches the nose up 60 degrees. Both landings should be graded "NN", balance should stay under `BOUNCE_BALANCE`, and gold should not change. Round 3 covers the loss: four quick taps leave the boat too slow to reach the board. I check `kResultLose`, that `is_jump` is false while the board is active, and that "Result=N" appears in the new part of the log only.

The fragile parts are the tap timings and the seed. They probably depend on the current gauge lengths, so if the balance data changes, these numbers will need retuning. The tolerances of 0.001 and 0.01 allow for float error, not for a wrong formula.